When a player tries to buy a gem-priced item, such as a refill of lives, without enough gems, the request still goes ahead. It ends in a generic purchase error, and the player has no easy way to get the gems they need.

Instead, the shop should open and offer only the gem packs that cover the shortfall. Once the player buys one, the original item should be bought. If they close the shop, the purchase ends as declined.

Separately, when the app store declines an item, the player should see a failure dialog naming that item, not the generic error.

Today `RequestPurchase` only pre-checks that a money-priced item has a product ID. A gem-priced item goes straight into the normal flow even when the player's gems fall short. The outcome comes back as a failure through `Fail`, and the player sees "PurchaseErrorDialog". For a shortfall that is a dead end. Opening the shop is the natural fix, because the shop can sell the gem packs the player is missing.

I check `Inventory.CanMakeTransaction(item)` right after the product-ID check and return early. I show "ShopDialog" with `DialogManager` and hand the `ShopController` the item, the spend path, and two actions. The success action simply calls `RequestPurchase` again with the same arguments, so the gem check runs again; if one pack still doesn't cover the cost, the shop comes back. The close action reports `PaymentDeclined` to the callback, which is what callers already read as a failure. I still need to check that the shop itself narrows the list to packs that make up the difference.

For app store declines, I branch in the failure path on `PaymentDeclined` with `PurchaseRequestFlags.None`. That leaves pre-request failures on the generic error dialog. The branch shows "PurchaseFailDialog" with the item and the existing `end` continuation. If that dialog can't be shown, it falls through to "PurchaseErrorDialog".

The tests should pin down three things. A lives refill 12 gems short should list only "30 Gems", not the 10-gem pack. Closing the shop should leave the lives and "MoreLivesDialog" as they were. A declined pack should show its name in the fail dialog while the shop stays open. Tests that close the error dialog will need to accept the new dialog and its close-button path.